Two problems with stored electronic invoices (NFe) in movimento_nfe. Invoice XML read back from arquivo_xml loses its accented characters, which come out as '?', so names and addresses are corrupted. Deleting a note uses a different key from the one every read and insert in this mapper uses, so it can remove the wrong row or none. Both should match how the data is stored.

The mapper decodes the arquivo_xml byte array with ASCIIEncoding before handing the string to LoadXml. Any byte above 0x7F turns into '?', so Portuguese text with accents is destroyed before parsing, and the existing comment admits it. The invoice XML is almost certainly UTF-8, which is what NFe documents normally declare. So the right fix is to decode with UTF8Encoding rather than rely on the XML declaration or try another codepage. Malformed XML still makes LoadXml throw, and the null check on arquivo_xml stays as it is. If the stored bytes begin with a UTF-8 BOM, GetString may keep it as a leading character. That is worth a look, because LoadXml could reject it.

Exclua builds its DELETE on column id, while reads and inserts key on id_nfe, and it passes nota.Identificador. So it should filter on id_nfe. The log is still written even when no row is affected. Tests should check that XML with accented text round-trips intact, and that Exclua removes exactly the row whose id_nfe matches.